When a review covers a feature together with its stories and the tasks under them, the hierarchy built for the review's view goes wrong once the feature has many children. The first stories keep their tasks underneath them, but later stories show up with no tasks, even though the links exist. A feature with ten stories, each with one task, is enough to show it. Every story should keep its own children no matter how many siblings come before it. Reviewers depend on this view to see the whole scope of what they are approving.

The hierarchy is built by GetLinksStructureRecursive. It stops recursing when levelCount passes 8. The comment on that check says it plainly: levelCount is passed by ref and only ever incremented, so it counts every recursive descent across siblings, not the depth of the current branch. For a feature with ten stories, each descent into a story probably adds one to the shared counter and never gives it back. After enough siblings the counter crosses the limit, and the later stories hit the early return before their tasks are collected. The depth guard is meant to stop runaway nesting, but it ends up capping how many children a node can have.

The smallest fix that keeps the current shape is to restore levelCount after each child call, by decrementing right after the recursive GetLinksStructureRecursive call. The counter then tracks the depth of the branch being walked, and each sibling starts from the same depth. I could change the parameter to a by-value depth instead, which would express the intent more directly. That would change the signature and every caller, and the ref form is already built into how the method is used. Decrementing in place keeps the limit at the same value and touches one spot. I also need to rewrite the comment above the check, because it describes the old behaviour.

I still need to confirm where the increment happens, so that the new decrement pairs with exactly one increment per descent. If the increment happens on the way into the call no matter whether the callee returns early at the limit, the count balances. If the increment were conditional, the decrement could push the counter below where it started, so that path needs a look. Real nesting deeper than the limit should still be cut off, since the `levelCount > 8` check itself stays as it is.

The test should build a feature, ten child stories and one task per story, then request a review of all 21 items. It should run the private GetVersionPackageSections through reflection, the way the view does, and inspect the resulting SmartDocsMetaInfos. It needs to pin down three things. There is a single root holding a single feature section. The feature's children are the ten stories in order. Each story has exactly one child, and that child is its own task. The last assertion is the one the current code fails for the later stories.